Popup windows register and unregister their EventCenter handlers by casting each event enum to int first. The casts are noisy and easy to get wrong or inconsistent. Callers should be able to pass the enum value straight in, with listener behaviour left as it is.

In this popup, OnAddListener registers BuySuccess for EGameEvent.Event_Store_BuySuccess and UpdateUserDataInfo for EGameEvent.Event_Update_UserInfo. OnRemoveListener unregisters the same pair and then clears values so the drop-down card does not come back. Every call casts the enum with (int). Other windows use the same pattern with several enum types (MessageType, EGlobalEvent, UIBaseWindowEvent, CommandId), and the cast spacing and parentheses vary from file to file. I'm dropping the casts here and passing the enum directly, which relies on EventCenter accepting enum keys. Whether Register and Unregister already take them this way probably needs a check. Whatever the mechanism is, it has to turn each enum into the same key the old int cast produced. Otherwise a handler could be filed under a different key, and any dispatch that still sends an int would stop reaching it.

The register and unregister calls have to stay symmetric, or handlers will leak. A test should register by enum, fire the event, and confirm the handler runs. It should then check that unregistering by enum removes the handler. It should also cover two enums from different types that share a numeric value, to pin down whether they map to the same key.